The serialization and deserialization helpers in the EcCore recorder, along with the slave process-variable info routine, use placeholder local and parameter names such as obj1, val1, str1, str2, str3, str4, list1, type1, property2, field2, array1 and dictionary1. Reading the recursion, collection handling and complex-object reflection is hard when every name is a number suffix. I want these names replaced with descriptive ones so the code is readable and easier to maintain. Behaviour, signatures seen by callers, and the stored format must stay exactly as they are.

The serializer is a small recursive tree. SerializeObject increments the level, returns false past MaxSerializeLevel, and then tries SerializeCollectionToStr, SerializeObjectToStr and SerializeComplexToStr in that order, copying the first success into its out string. SerializeObjectToStr writes enums as uint, rejects IntPtr and any non-primitive type other than string, and serializes the rest directly. The collection path skips null or empty lists, takes the element type name from the first element, and drops the whole list if any element fails. The complex path walks public properties and declared public instance fields, and it stores only members that are non-null and serialize successfully. Deserialization goes the other way, with DeserializeObject dispatching on StringCollection, ComplexType or a plain value. All of this works. The problem is only that every variable is named obj1, val1, str2, val1_2 and so on, so the reader has to trace each one to learn what it holds.

I am going to rename locals and parameters to say what they are, and leave everything else alone. The input object becomes value and the out string becomes text. Each intermediate result gets a name that matches the serializer that produced it: collectionText, valueText, complexText. In the collection path, list and element replace list1 and val1_2, and elementText holds the per-element output. In the reflection loops I use property and field for the enumerated member. For the second lookup by name I use namedProperty and namedField, because those loops really do fetch the member a second time through GetProperty or GetField. I keep that double lookup. Removing it could change which member is picked when names repeat across a hierarchy, and that would be a behaviour change, not a rename. Member values and their text become memberValue and memberText. On the deserialize side, obj1 becomes deserialized, dictionary1 becomes storedValues, and array1 and obj2 become array and element.

Out and ref parameter names are part of a method's signature only for named arguments. All of these methods are static and private. The calls within these methods pass arguments by position, so the renames should not break them, though I still need to check the rest of the class before relying on that. SerializeComplexToStr keeps its out parameter str, and DeserializeObject keeps str and val. Those names are already readable enough, and the wider rename can wait. The loop variable fi and the local fieldInfo in DeserializeComplexObject also stay as they are.

Outside the serializer, the helper that records GetSlaveInpVarInfo and GetSlaveOutpVarInfo calls builds an "Inp" or "Outp" fragment into str1. I will call it direction. The three string concatenations using it produce the same function names as before.

A few details need care. Inside SerializeComplexToStr, renaming obj1 to value must not collide with any existing local, and the old val1 inside the loops becomes memberValue for exactly that reason. In DeserializeStringCollectionObject the ref parameter value is reassigned to the new array at the end. That reassignment has to remain the thing that hands the result back to the caller.

Since the work is purely renaming, the tests should pin the output. A round trip through SerializeObject and DeserializeObject should give the same results as today for each case: an enum, a string, an array of a complex type, an object with a null array member, and an object nested deeper than MaxSerializeLevel. The serialized strings should also match byte for byte. For the slave path, the recorded function names for both input and output directions should match exactly.